The buttons on the in-combat action bar do nothing when pressed. The skill buttons should use their skill on the current target with a tap and show the skill's info while held. The ally and enemy buttons should bring their unit into view with a tap and open that unit's info screen with a double tap. The bar must respect the tutorial's per-button locks and must stay quiet while the battle is busy. When a skill can't be used, the player should see why, over the unit that owns it, instead of getting no feedback.

IgUnitActionsUI already holds the pieces: the panel, allyButton, enemyButton, and the leftSkillButtons and rightSkillButtons arrays. It already has IsActionsBlocked, which covers being out of combat, paused, on the AI's side, or having units, the camera or the combat still working. It also has GetLeftButtonSkill and GetRightButtonSkill. Nothing connects the buttons to any of this, so they are dead. The scene setup is also uneven. One path builds the action bar fully, with the panel, both unit buttons and the skill button arrays. The combat UI path only sets up "panel". I'll move the full setup into one shared ActionBar helper and call it from both places, so the bar is built the same way everywhere.

I'll do the wiring in Start through IgUnitActionButton.SetupActions. For a skill button it takes a tap action plus a hold callback that receives a show flag. For a unit button it takes a tap action and a double-tap action. I won't resolve the skill once at Start. Each callback looks up the slot's skill when it fires, because the skill in a slot changes with the active unit. I'll pass the loop index into a separate SetupSkillButton method rather than capture it directly. Each lambda then closes over its own copy instead of the shared loop variable, which would otherwise leave every button pointing past the end of the array. I'll also null-check each button so an unassigned slot is skipped instead of throwing. The loops themselves index the arrays directly, so whether both arrays are always assigned before Start still needs a look.

UseSkill returns early for a null skill or when actions are blocked. Otherwise it calls TryUseSkill with the combat's targetEnemy and targetCell. If that fails, it asks CanUseSkill for the reason. If the Blocked bit is set, the tutorial caused the refusal, so it fires IgTutorialHacks.OnTryBlocked instead of a message. Any other reason becomes a balloon over skill.owner, built with IgCombatUI.CantUseSkillTooltip. Asking CanUseSkill after the failed try costs a second evaluation. It keeps TryUseSkill's contract untouched, though, and the failure path is rare.

The hold callback does nothing unless IgUnitInfoLong is instantiated and IgGuideDialog.IsSkillInfoAvailable allows it. Release always hides the panel, even if the slot became empty mid-hold, so nothing is left on screen. Show is skipped for a null skill.

The unit buttons resolve their unit at press time: activeAlly for the ally button, targetEnemy for the enemy button. With no combat instance the unit is null and the press is ignored. A tap respects IsActionsBlocked and the tutorial's blockAllyUnitTapButton or blockEnemyUnitTapButton, and otherwise calls FocusOnUnit. The double tap deliberately skips IsActionsBlocked. It only shows information, so I gate it instead on IgUnitInfoScene being instantiated and IgGame.CanShowUnitInfo, with its own tutorial flags.

Tests should pin down several things. Each skill button must use the skill of its own slot, on both sides. A Blocked refusal must fire OnTryBlocked and show no balloon, while any other reason shows the tooltip over the owner. Nothing may happen while IsActionsBlocked is true, except the double tap, which must still open the info screen. Releasing a hold must always hide the info panel. Each tutorial flag must stop only its own gesture. The combat UI scene must now get its unit and skill buttons assigned.